The match setup screen's script is cluttered with casts that do nothing. Calls to the generic `GetComponent<T>()` are wrapped in a cast back to the same `T`. A list item's `gameObject` is cast to `UnityEngine.GameObject`. In the item sort, a `NetSkill` swap variable is named `tempInt`. This noise makes the map selection, skill bar, item slot and skin list code harder to read and review, and the misleading name invites mistakes. Please tidy it so the code says what it means, without changing any behaviour of the setup screen.

The script already works, so this is readability work. Several places cast a value to a type it already has. `firstMap` is built by taking `mapScroller.GetItem((int)mapListIndex).gameObject` and calling `GetComponent<MapSelectionTemplate>()`, then casting the result to `MapSelectionTemplate` before calling `GetAttributes()`. The skill slot loop does the same thing with `SimpleSprite` and `UIProgressBar`. So do the item slot labels, which cast `GetComponent<SpriteText>()` to `SpriteText` before setting `.Text`. The generic `GetComponent<T>` already returns `T`, so each of these outer casts is an identity conversion. All they add is parentheses to read past.

The skin list code casts `item.gameObject` to `UnityEngine.GameObject` before calling `GetComponent<SkinTemplate>().SetSkin()`. That happens both when items are first created from `skinAttList` and when they are re-added from `dictSkinList`. I still need to confirm that `IUIListObject.gameObject` is declared as `GameObject`. If it is, the cast is redundant. If it turns out to be some other Unity object type, `GetComponent<T>` is probably still reachable through `Component`, so dropping the cast still compiles and resolves the same component. Either way, I want the compiler to confirm it rather than assume it.

The bubble sort over `allItems` by `itemQuantity` swaps two `NetSkill` entries through a local named `tempInt`. The name suggests an integer, which is wrong and could lead someone to misread the swap. Renaming it to `temp` is enough. The comparison `allItems[write].itemQuantity > allItems[sort].itemQuantity` and the loop bounds stay as they are, so the sort order does not move. I am deliberately not replacing the hand-written sort with a library sort here. Doing so would change stability, and possibly ordering among equal quantities, which is outside a no-behaviour-change tidy-up.

I am also not touching the `(int)mapListIndex` cast. It is a real conversion: the nearby comment says 2.7 selects item 2, and that truncation is the intended behaviour. The same applies to any cast that actually converts a value. Only identity casts on reference types come out, so runtime behaviour in this file should be identical.

The same cleanup is being applied in other scripts, and those need more care than this one. Removing a cast on a `GetComponent<NetSpawnMinion>()` result is the same harmless pattern as here. The `(double)` widenings in the flash bomb timing comparisons are probably fine to drop, since comparing two floats directly does not change which side is larger. The hero stats bars are different. There the `(float)` casts are dropped from `armor`, `damage` and `movement` but kept for `hpMax`. That is only behaviour-preserving if those three fields are already floats. If any of them is an int, `/ 4`, `/ 7` or `/ 55` becomes integer division and the bars jump in whole steps. I need to check those field types before accepting that part, and restore the cast wherever a field is integral.

For verification, a compile is the main check here, along with a short pass through the setup screen. The auto-selected first map for a fractional index should match what it was before. The skill icons and level bars should populate for all slots. Item slots should show the correct level text or quantity text. Switching heroes should still call `SetSkin()` on both freshly created and reused skin list items. The sorted item list should come out in the same descending-quantity order as before.